Retrying a failed chat message wipes whatever is in the input box and any pending attachment, even when the user has typed something new or picked a new file since the failure. Retrying should resend the failed message and leave that new text or file in place for the next send.

Before the await, the send path sets `working`, clears `input`, drops `pendingFile`, hides `pending` and `removeFile`, and disables `send` and `attachButton`. That is correct for a fresh send, because it stops a second Enter from sending the same text again. A retry is different. It resends the stored failed message, so the input and attachment may already hold unrelated new content, and the current code discards it. I keep the clearing for normal sends. For a retry, I take the last outgoing entry from `main.ChatHistory(peerId)` as the failed message. I clear only when its `Text` matches `Wire.Clean(text, 2000)` and its `AttachmentPath` matches `file`. The button disabling and `ShowTransfer(0, true)` still run on every path.

This assumes a retry always has an outgoing message in the history. Otherwise `failed` is null and dereferencing it throws, so that assumption needs checking. I also need to check whether the text and file given to this method on a retry are the input's current contents, since the comparison depends on that. The restore-on-failure path also needs a look, so that putting the failed message back does not overwrite new text. Tests should cover two cases. First, fail a send, type new text, then retry: the new text must survive. Second, retry with the original text still in the box: the box must be cleared.